When the settings dialog's OK button is pressed and the settings cannot be written to the database, the dialog closes silently and the user believes the settings were saved. A failed save should be reported to the user with a message before the dialog closes.

Right now btnStatusOK_Click copies every control into _settings, calls _settings.SetSettings() and closes. SetSettings returns nothing. It either delegates to UpdateSettings, when GetID() returns 1, or inserts a new row. Both paths catch PsqlException and throw it away: the insert keeps the error code and number only in locals, and the update's catch block is empty. So the dialog cannot tell that anything went wrong. The cleanest fix follows the structure that already exists. UpdateSettings and SetSettings should return bool, true after ExecuteNonQuery and false in the catch. The click handler can then show "Die Einstellungen konnten nicht gespeichert werden" when the result is false, and still close in either case. I prefer this to rethrowing, because other callers of SetSettings probably rely on it not throwing, and that still needs a look.

Both branches matter, the update of an existing row and the insert when no row exists. A test should break the table, for example by renaming a column the statements write, press OK, and expect the message. It should then delete the row and expect the message again, which covers the insert path as well.